Test helpers are split across two places. Accelerator, lock and download tests reach into FilesTests for its model-with-data-files, model-token and temp-file helpers, while the shared Models class already has a simpler model creator. All tests should get these helpers from one shared home, so no suite depends on another suite's internals.

Today Models.Create takes only a server and a path and makes a Release2013/DataFormatV2013/PermissionsV2013 model on the store. FilesTests has its own internal CreateModel, which makes a Release2014/DataFormatV2014 model and writes each named data file as "content of <name>" under a hard-coded "data" folder. It also has Token and TempFile helpers, and the accelerator, lock and download suites call these through FilesTests. I'll give Models.Create an optional params list of data files. That keeps the existing two-argument callers unchanged while replacing FilesTests.CreateModel. I'll also move TempFile into Models as it is, including the null-text case that only picks a path, which callers use for targets and work directories.

For the data folder, I want the store's own folder-name constant, Store.DataFolderName, rather than the "data" literal, so the path stays right if the layout changes. I still need to check that this name exists and points at the same folder. Folding the two creators together means the former FilesTests callers now get 2013-format models instead of 2014. The accelerator profile names RSACCELERATOR2014, so I need to confirm those tests still pass. Every FilesTests.CreateModel, Token and TempFile call site moves to Models. Models.Token must take a server, an identity, a path and an optional user, which I also need to check. The existing tests that assert file contents and listings are what pin down that behaviour is unchanged.